Module1's static state still uses opaque names such as ye, xn, xo, xq and nv. Readers and the tests can't tell what each field holds without reading every use. The task is to give the facet list head and the other startup fields descriptive names across the module and its tests, with no change in behavior.

GetCodecvtFacet takes the lock and checks whether the facet list head is null. If it is, it gets the codecvt facet for the locale, bumps its reference count, allocates a _Fac_node, links it in front of the current head, and makes it the new head. It then returns the facet stored 4 bytes into the head node. The comment on the field already says it is the head of the facet list that TidyFacets frees, but the field is called ye. I'll call it _Fac_head to match the _Fac_node type. This is purely a rename; the offsets, the locking and the null check stay as they are.

The same field is read in several places: here, in TidyFacets, in StreamTests after TidyFacets(null), and in the StartTests probe. All of them have to switch together, or the build breaks. The rest of the fields get the same treatment in the same pass. For example, nv becomes initialConversionState, and the progress states get names for their stages. The existing tests already pin down that TidyFacets empties the list and frees its blocks, so they only need the new names.